While the kid is led around, no footstep sounds play. The walk and run clips never raise their step events in play, so the ground's walk or run footstep sound is heard only when a test fires those events by hand. Walking and running should make steps about once a stride, with the sound that fits the speed.

Right now nothing in the root-motion path raises OnWalkStep or OnRunStep. The existing test sends those messages to the kid's GameObject itself and then checks that KidFootstepSounds picks the run or walk grass sound from the speed. That proves the choice works, but it hides the fact that the clips never step. I'll add a stride accumulator to KidRootMotion. It grows by each frame's step magnitude, except in the back-away branch. Each time it passes StrideLength it drops by one stride and sends both messages, and KidFootstepSounds keeps deciding which one fits the speed. Subtracting rather than resetting to zero keeps the cadence even when a frame overshoots. Sending both events avoids having to know here which clip is playing.

The test changes to lead the kid by real movement. First it leads 3 units over 1 second and expects only the run sound. After a release and a one-second settle, it clears the log, leads 1 unit over 1.5 seconds, and expects only the walk sound. Clearing the log is what makes "no run sound" meaningful in the second half.